The xUnit class fixture that starts the test web server is named `AppServer`. In test code that name reads as if it were the app or the server itself, not a harness that wraps a running server for the tests. It sits next to classes like `Server` and `AppStartTests`, where it is easy to confuse with them. The fixture should have a name that plainly marks it as a test fixture, with no change in behaviour.

Right now `AppServer` builds a `WebApplication` through `Server.Build`. It passes a loopback URL on port 0 and a fresh temp data directory, starts the app in the constructor, stores the bound authority in `Host`, and stops the app in `Dispose`. `AppStartTests` takes it through `IClassFixture<AppServer>` and reads `Host` in its constructor. The name is the only problem. It is close to `Server` and describes what the class wraps rather than its role, so `ServerFixture` matches the xUnit convention better.

I am renaming only. The class, its constructor, the generic argument in `IClassFixture`, and the `AppStartTests` constructor parameter all change. The fields `App` and `Host` and the start/stop logic stay the same. Nothing else in the project should refer to `AppServer`, but I should search to confirm. If another test class uses it as a fixture, that class has to be updated too, or the build breaks. No new test is needed. The existing tests passing and finding a live host show that the renamed fixture still wires up.